In the wish pond, a seed planted on the empty land grows and shows its four-hour countdown, and that is as far as it goes. A player cannot yet speed the tree up with the grow-up button, confirm the tip that appears, and then harvest the grown tree for the seed's reap in money. The full loop, from plant to grow-up to harvest with the money credited and shown in the pond's currency display, should work against the server, so that the wish pond delivers what it promises.

Right now the wish pond test opens the pond, buys a seed and plants it on land 1. It waits until the growing node shows the seed's name and the "03:59:" countdown, and it stops there. Growing up at once and harvesting are probably not handled on the server or the client yet. The test's name and the comment above the class describe only planting and growing.

I want to extend the same scenario instead of writing a separate test. Harvesting needs a tree that has already been planted, and the existing steps leave the game in exactly that state. After the countdown appears, the test clicks btn_up under the growing time, and a dialogTipUI should show "WishPond_tip 2". Clicking btnOK should move land 1 to a harvest node that still carries the seed's name. Clicking the land then harvests it. The test should check the reap of 300 on the land's xxx/num label and the pond's CurrencyShow table1 reading "1,300". That balance is the starting money plus the reap, which also pins down the comma formatting. The node name xxx is odd, but it is what the UI uses.

The server side probably needs handlers for the grow-up request and the harvest request. Harvest should credit type_wishseed's reap and send back the updated money and land state, and those changes live in other files. I'm also renaming the test to ASeedPlantedOnTheEmptyLandGrowsAndIsHarvested and extending the class comment so both describe the harvest.